Each cup frame on the 3D cups page shows the ranking of the first series, whichever cup it stands for. The result is that every cup lists the same users. Each frame should list the standings of its own series, so that players see the ranking of the cup they are in.

In CupFrame, Fill parses the reply and always reads series[0][0]["users"], so it takes the first series no matter which frame calls it. The reply lists the series in order with series 1 first. The frame already carries serieNumber, which is probably 1-based because that is how series are named. So the fix is to index series[0][serieNumber - 1]. I keep the outer [0] as it is, since that is how the reply wraps the list. I'll update the summary comment so it says the series come in order.

One edge case: if serieNumber is 0 or larger than the number of series returned, the lookup gives an empty node and no users. I still need to check how serieNumber gets set for each frame. The rewards pop-up is also changing, to name each cup rather than a series number. A test should feed a reply with two series and check that the frame for series 2 fills its rows, and picks its best user, from the second entry.